The scoreboard project still imports several shared libraries (Direct, HttpRemote2, Options, OptionsModularUI, OptionsModular, RelayControl) under the old MD namespace, while Common, ScoreBanner and NumberComponents already use GALRARIX. The project should reference one consistent namespace so it builds against the renamed libraries.

This file already imports GALRARIX.Common and GALRARIX.ScoreBanner, but it still pulls in MD.Direct, MD.HttpRemote2, MD.HttpRemote2.Common, MD.Options, MD.OptionsModularUI, MD.OptionsModular and MD.RelayControl. The mix means the project sits half-migrated. If those libraries now live only under GALRARIX, the MD imports probably no longer resolve. I'm changing only the namespace prefix on each of those using directives. I keep the same modules in the same order and don't add aliases or compatibility shims. A global alias would hide the inconsistency rather than remove it.

The same rename has to reach every fully qualified reference in other files of the project. That covers the TimeHandler and SourceSelector construction, SourceGenericWatcher, PossessionHandler, FileOptionApplierList, MD.Stretch.Stretch, and the ColorSelect properties on frmOptions. Designer files may also hold fully qualified type names, so they still need a look. A project-wide search for "MD." should come back empty. The real test is that the solution compiles and the scoreboard and options forms still open.